The test scenes build their UI canvas at raw screen pixels. The real scenes use a Canvas Scaler with a 2048-unit reference width. Because of this, UI distances and drag amounts in tests don't match what players see. Scene canvases should behave like the real scaled canvas, so that drag and snap behaviour can be tested in reference units.

Right now Canvas(name) makes a root UI object with a Canvas and sizes it to Screen.width by Screen.height. Everything under it is laid out in screen pixels. The real scenes' Canvas Scaler works in a 2048-wide reference space scaled onto the screen. So a drag of some distance in a test means something different from in the game, and the colour slider's snap threshold can't be checked honestly. Rather than adding and emulating a CanvasScaler, I put a root "Screen" canvas, which the engine sizes to the screen, above the named canvas. I size the named canvas to 2048 by 2048 times Screen.height / Screen.width. Then I scale it by Screen.width / 2048, so it fills the screen at the right aspect.

Callers still get the inner canvas, so scenes that parent UI to it probably need no change. That is worth a quick look, though, for anything that assumes the canvas is the root. A test should pin down that a small slider drag snaps back to "grey" and a larger one moves to "white". With the metrics now realistic, that test may expose the even-child-count offset sign in the slider snap.